The "use the theme's default" value on strength enums has inconsistent names. Panel shells call it Default and generic surfaces call it Inherit. Both should use one clear name that says the value means "take the theme's default" and not a fixed level, so callers and readers stop confusing them.

In the resolved-style code, when a spec's BorderStrength or SurfaceStrength equals DRAVOLIOPanelShellStrength.Default, the code uses the palette's Chrome.DefaultBorderStrength or Chrome.DefaultSurfaceStrength, run through ClampStrength. Any other value passes straight through and the constructor clamps it later. The generic surface resolver does the same job with DRAVOLIOSurfaceStrength.Inherit, falling back to the theme profile's defaults. "Default" reads like a specific level and "Inherit" suggests a parent chain, yet both mean the theme default. I am renaming both members to ThemeDefault, which states what they do.

The rename is mechanical. The comparisons and comments here and in ResolveStrengthLevel switch to ThemeDefault and the behaviour stays the same. I still need to check the enum declarations, the builders, the spec normalizer and any callers or tests that name the old members, and update them all. A test should pin down that ThemeDefault resolves to the clamped palette default, and that an explicit level still passes through to the constructor's clamp.